When a numeric column is named as a link column, its cells come out as formatted numbers ("4,711") instead of find:// links. Text that passes the numeric check, like "(42)", can throw while the table is drawn and cut it short. Numeric link columns should render as links, and such values as numbers.

Right now any cell whose Value passes IsNumeric goes straight to the number branch and is printed with the thousands pattern. That check runs before anything looks at Links, so a column such as an integer order number never reaches the link rendering even when the caller lists it. The second issue is that double.Parse(Value) uses the default number styles, which reject parenthesised negatives. IsNumeric probably accepts more forms than that, so a value like "(42)" passes the check and then throws partway through the table. I'll keep IsNumeric as it is and make the parse as lenient as the check: NumberStyles.Any with CurrentCulture. Then "(42)" prints as -42, and the separators still come from the current culture.

The fix is to skip the number branch when Links contains Column.ColumnName, so link columns fall through to the link path. The other table renderer has the same numeric branch and needs the same two changes. The date caster should also stop throwing on 0. Tests should pin down three things: an int link column rendering as find://4711, "(42)" rendering as -42, and the table still closing with </TABLE> after those rows.